On the contacts page, if a contact's edit form is open and the user has typed changes but not saved, any refresh of the list throws that typing away. The open form resets to the saved contact's values. Forms that stay open across a refresh should keep the text the user entered, so unsaved work isn't silently lost.

Right now Refresh() rebuilds every ContactRow from storage on each call and passes the new list to contactList.Show. For ids in editingIds the rows are marked IsEditing. Their EditName, EditSurname, EditPhone, EditEmail and EditNotes fields therefore start from the saved contact, and nothing typed earlier carries over. The existing comment says this outright. editingIds only records which forms are open, not what is in them, so the page has nowhere to recover the typed text.

I'll keep a field holding the rows last given to contactList. After building the new rows, for each one that is editing, I look for the previous row with the same Id that was also editing and copy its five edit fields across. Then I store the new list as the current one. Requiring the previous row to be editing matters. A form that was closed, or that has just been opened, should still start from storage, and a contact deleted since the last refresh simply has no match. Another option is to keep the row objects themselves between refreshes. I'm not taking it because the flags such as canSuggest and renamesCrew are recomputed each time and should stay fresh. The comment needs rewording to match. A test should type into an open form, trigger Refresh, and check that the text survives, while a freshly opened form still shows the saved values.